The admin quote screens for the elevator plugin don't work. The quote model factory refers to services it never receives and to search and quote fields that quotes don't have: start/end date, status, pay status, user id and notes used as a name. Listing, editing and creating quotes should instead work on real quote data. That means filtering by customer, quote number, creation date range, free text, store and customer/owner approval. The edit form should offer customers, corporations, employees and the article choices. A new quote should be refused when it has no customer, or, with automatic numbering off, when its number is empty or already taken.

Right now `ElevQuoteModelFactory` uses `_dateTimeHelper`, `_storeService`, `_customerService`, `_baseAdminModelFactory`, `_elevAdminModelFactory`, `_localizationService` and `_workContext`, but the class declares none of them and has no constructor. It also calls `_elevManageService`, `_elevService` and `_elevInvManageService`, which belong to another kind of record. The list query passes `StartDate`, `EndDate`, `Status`, `PayStatus`, `Product`, `Email` and `AffiliateId` into a paged order-style call. The search model sets `AvailableStatuses` and `AvailableUsers`. The customer lookup reads `elevQuote.UserId`. The cause looks simple: this factory was shaped after an order-like factory and never adapted to the quote entity and the quote service.

The edit preparation is the worst part. It blocks on `.Result` for the working language and the add-ons. It stores unawaited tasks in `ElevatorModel`, `ElevQuoteServices` and `ElevQuoteAddons`. It reads a builder through the inventory service, fills the localized name from `Notes`, and prepares payment statuses, which have no meaning for a quote. I'll drop all of that and not try to fix the tasks in place. The quote form has no use for elevator history or add-on lists. The date should be the quote's own `CreatedOnUtc`, converted only when it has a value, since it is nullable. `CustomerName` comes from the customer's e-mail and is null if the customer is gone. The localized value and `model.Title` come from `Title`. Locales go through the generic `ILocalizedModelFactory`, not a quote-specific helper on the admin factory.

For the list, I'll call `IElevQuoteService.GetAllElevQuotesAsync` with the customer id, quote number, the two UTC bounds, search text, store, the page index (`Page - 1`), the page size and the two approval flags. The approval options stay small: 0 means any quote and passes null, and any other value passes true for approved. The search model's lists become `AvailableApprovedByCustomerOptions` and `AvailableApprovedByOwnerOptions`. The end date keeps its push of one day forward, so the chosen end day is included whole. The existing lookup of the customer for the quote's owner panel switches from `UserId` to `CustomerId`, and the rest of that logic stays as it is.

The form also needs choices. I'll build `AvailableCustomers` as e-mail/id select items from all customers. Corporations, employees, supplies, installs, contract values, warranties, maintenances and preparation works come from `_elevAdminModelFactory`. `QuoteAutoNumber` is read from `EevatorSettings.QuoteAutomaticNumbering` through `ISettingService`, so the view can hide the number field when numbering is automatic.

The controller is being rewired at the same time, so the factory needs entry points for it. One builds a create model from an initial quote plus a return URL, mapped with `ToModel`. One prepares the form for a model and an optional quote. One prepares the customer approval form with properties excluded. One validates a new quote: it fails when `CustomerId <= 0`, passes when automatic numbering is on, and otherwise needs a non-blank `QuoteId` that `GetQuoteByQuoteIdAsync` doesn't find. The interface `IElevQuoteModelFactory` has to gain these signatures, and its DI registration must now resolve the ten constructor dependencies. That still needs a look, as does whether the quote model and search model already have every property named here. The contract factory is getting the same fields-and-constructor treatment.

Tests should run against the hosted plugin. One check: with automatic numbering switched off through the setting row, a duplicate or empty quote number is rejected, and a quote without a customer is always rejected. With numbering on, any number passes as long as a customer is set. The list should respect the end-day inclusion and treat the approval option 0 as "all". The edit form should come back with customers and corporation lists filled.